The market-detail view models read a message's GroupId only through an explicit cast to MessageBase, even though the message type already exposes it. The casts add noise and hide which type is meant. The goal is plain member access with group-134 and group-168 filtering unchanged.

The group-134 filter casts msg to MessageBase before comparing GroupId. The chart-event forwarding copies GroupId from msg to the new message through the same cast on both sides. The group-168 check does it once more. The casts are probably redundant: the message types seem to inherit GroupId from MessageBase, so member access should resolve to the same property. The companion edits make the same assumption when they drop the User and SecuUser casts on SecuUser. I still need to confirm that neither the message types nor any subclass declares its own GroupId with `new`. If one did, removing the cast would bind to a different member and silently change the filtering.

I only remove the casts and keep the comparisons as they are: 134 in one filter, 168 in the other, and GroupId == 168 on the instance. The chart message still gets the incoming GroupId. A test should check that a group-134 message is accepted or rejected according to the quote menu state. It should also check that a forwarded chart message carries the source GroupId, and that the 168 path accepts only when both the instance and the message are in group 168.